The editor's find/replace dialog misbehaves on Replace All in two cases. One is when the Find field is empty. The other is when the remembered current match no longer fits the text because the user edited it after Start. In both cases Replace All should report "0 replacements" and leave the text untouched. It should not fail or corrupt the buffer.

The existing test drives the dialog through its private handlers: it sets find_text, calls start_button_Click and replace_all_button_Click, and reads the message box text. Replace All probably loops over matches starting from a remembered position. An empty search string could match at every offset, or never advance, so the loop can spin or insert endlessly. A stale match can also point past the end of the shortened text, or at characters that no longer equal the search string. That gives an out-of-range error or a wrong replacement. The fix in the handler probably guards both cases: it treats an empty find string as zero matches, and it checks the stored match against the current text before using it. Rejecting the empty field at input time would not cover the stale-match case.

The test extends the existing scenario. First it clears find_text and expects "0 replacements". Then it sets "x" with text "abcx", starts a search so the match sits at the final x, and edits the text to "ab". Replace All must then report "0 replacements" and leave "ab" unchanged. Replace All is posted with BeginInvoke so the modal message box can be closed and read.